The SalaryTax setup step deletes every voucher with OperKind 203 and FinancialYear above 1403, along with its tblSanadrad detail rows, each time it runs. That cleanup is only meant to happen once, when the SalaryTax table first appears. On later runs it wipes vouchers users have since entered. The deletion should happen only on the run that actually creates the table.

Right now SalaryTax() runs the CREATE TABLE script, adds the NEWID default on SalaryTaxId, and then always runs the two DELETE statements. The detail rows go first, because they are found through the header rows. The return value of this.ExecuteCommand is ignored each time, so nothing ties the cleanup to whether the table was just created. Once the routine runs again, for example on a later upgrade, any type-203 vouchers dated after 1403 are lost. The fix is to keep the result of the create call and wrap the DELETE batch in a check on it. I still need to confirm what ExecuteCommand returns. The change relies on it giving true only when the script really created the table, and false when the table already exists or the statement fails. If it returns true for any statement that simply runs without error, I would need a separate existence check.

The default-constraint step stays unconditional. The DELETE order and filter stay as they are. The doc comment needs updating to say the deletion now depends on the table being newly created. A test should run the step twice against a database that holds type-203 vouchers after 1403. The first run should remove them, and vouchers added afterwards should survive the second run.